Some local variable names in the source-handling code mislead the reader. The name-keyed map in the listing routine is called `dirInfo`, but it holds the first entry for every named item, files included, and the file loop reads path and url from it too. The one-argument `Validate` overload also declares a `why` variable that nothing reads. A few names in the page view model are vague as well. I want these names to say what they hold and the unused local gone, with behavior left exactly as it is.

In the listing routine, the loop over the backend's JSON array puts the first object seen for each name into a dictionary called `dirInfo`. It also adds names flagged `folder` to `dirNames`. After that, two passes read from this dictionary. The first pass runs over the sorted distinct directories and gets size and the other fields. The second pass runs over the spplfm file entries and gets back path and url, because spplfm gives only name, size, id and kind. The nearby comment already says that files and folders share one map by name. So the name `dirInfo` contradicts both the comment and the file-side lookup. I will rename it to `entryByName` everywhere it appears.

I will keep the map's first-wins insertion, its ordinal comparer, and the folder-set logic as they are. Splitting it into separate file and folder maps would change how a file and a folder with the same name resolve, and this is meant to be a rename only. Each `TryGetValue` call site gets the new name and nothing else.

The one-argument `Validate` declares a `string why` only to pass it to the out overload and then drops it. An expression body with `out _` says the same thing more clearly and returns the same code. The two-argument overload still sets `LastError`, so callers lose nothing. In the view model, I will also rename `primaryScan` to `scanPath` and `ast` to `status` for readability. No new test is needed beyond the current ones still passing. If I add any check, it should pin the listing: folder size and path lookup, file path and url recovery by name, and the first entry winning when names repeat.